The height-band row struct that ViewGetHeightColor takes is nested inside a static holder class named g. Every caller has to qualify it as g.HeightBand, which reads oddly and differs from the other interop structs. Make it a plain top-level struct and update its uses.

Right now the struct describing one row of ViewGetHeightColor's height-band table sits inside internal static class g. It is a 16-byte sequential layout holding a band's lower and upper height. Its sibling interop structs, such as CUserSetDlg and Czahyou_jiku, are declared at top level. Because of the nesting, the Module1 signature and the DrawingJobTests cast both spell out g.HeightBand*. The wrapper class adds nothing, and the name g is unclear. I want to lift the struct out, keep its attribute, size and doc comment unchanged, and delete the empty g class. I could add a using alias instead, but that would leave the odd holder class in place.

The rename touches the ViewGetHeightColor parameter, plus the test that fills a double buffer and casts it to HeightBand*. Any other file that still references g.HeightBand would stop compiling, so I should grep for leftovers. Layout stays the same, so the test's expected colour array should still pass unchanged.